When the editor gathers teleport node names, it still uses an entity's stored Name value after the override for that field has been switched off. Such an entity should show the blueprint's default name. The list of names should match what the node is actually called.

Right now the loop over entities with a `TeleportNodeComponent` builds the overridable data and asks `entity.GetFieldValue` for the Name field. It falls back to `data.Name` only when that call returns null. The catch is that an entity can keep a stored value after its override is turned off, so the stale value still wins. The name is then skipped if it is empty or already in `values`, and that check is also fed by this stale string.

I plan to check `entity.GetFieldOverridden` for the same type key and field name first. The stored value is read only while the override is on; otherwise the result is null, and the existing `?? data.Name` fallback supplies the blueprint default. The empty and duplicate checks stay as they are. A test should set a Name override, switch it off while the value stays stored, and assert that the blueprint name is listed rather than the stored one.